The simulation manager still reaches the client through `CClient.Get()`. The rest of the game now goes through the shared generic singleton accessor, `CSingleton<CClient>.Instance`. For example, the missile manager uses it for its controls and user data. `CClient` is now a plain class built around its control dictionary.

The simulation manager should use that same accessor everywhere it touches the client. This covers load checks, stage results, achievements and game creation. The build must stay consistent, and every manager must read and write the same client state: temp stage flags, player info and controls.

The simulation manager reads the client in many places. In the ESTATE_INIT state it waits on `IsLoadDefaultSettingComplete`, `IsControlLoadComplete` and `IsFileLoadComplete` before calling `CreateGame`. When a stage ends it does the following:
- reads `m_tempDatas.m_bIsSuccessStage` and `m_bIsFailStage` to choose motions and sounds;
- checks `m_nHellModeModuleId` for the failure screen;
- records the stage key (map id times 10 plus step) in the no-skill, no-hit and only-dash lists;
- sets the achievement flags before `Social.ReportProgress`.

In `CreateGame` it fetches the character, skill, user, sound, option and card controls. It also sets `m_nModuleCalc` to 1, calls `m_tempDatas.ClearMode()` and clears `m_nLastBgmID`. All of this goes through `CClient.Get()`.

The rest of the code base is moving to `CSingleton<T>.Instance`. The missile manager is switching from `.Inst` to `.Instance` for `CClient`, `CState` and `CRandomTable`. `CClient` itself becomes a plain class that builds its controls lazily in `Control()` through `CreateControl`. It probably no longer offers its own static getter, so this file would stop compiling.

There is also a subtler risk. If a separate getter survived with its own static field, this manager could end up with a different `CClient` from the one the other managers use. The stage result flags, user lists and sound control state would then diverge silently.

I am doing a mechanical substitution at every call site: `CClient.Get()` becomes `CSingleton<CClient>.Instance`. I considered two alternatives.
- Keeping a `Get()` shim on `CClient` that forwards to the singleton would leave two spellings of the same thing, which is the inconsistency this work removes.
- Caching the instance in a local at the top of each block would shorten the lines, but it adds behavioural surface. This includes the lambdas passed to `Exists`, which capture `mapMgr` and would then also capture the local.

A pure rename keeps the logic byte-for-byte identical otherwise, and makes review a matter of checking that nothing else moved.

On timing, ESTATE_INIT polls the load-complete flags before any scene work, so `Instance` must return the already-initialised client rather than a fresh one. I expect the singleton to create on first access and return the same object afterwards, but I should confirm how `CSingleton` constructs `CClient`. Since `Control()` now calls `CreateControl` itself, asking for the sound or achievement control before `Init` still returns an object rather than null.

The stage-key collision for steps of 10 or more, and the hell-mode branch, are untouched by this. I am not changing them here.

Other files that still call `CClient.Get()` or `CSingleton<CClient>.Inst` need the same treatment, or the build stays broken. I'll search the project for both spellings. I also need to check whether `m_tempDatas` and `m_PlayerInfo` remain members of `CClient`. The part of the new class I looked at declares `eUser` and `m_Game`, and the missile manager reads `cUser`. So these field names need a look before I'm sure the accesses in this file still resolve.

A test should pin down:
- The project compiles with no remaining `CClient.Get()` references.
- The instance seen by the simulation manager is the same object the missile manager sees.
- After a successful no-skill clear, the stage key appears exactly once in `m_listNoSkillClearStageUnitID`, even across repeat clears.
- After `CreateGame`, `m_nModuleCalc` is 1 and the sound control's `m_nLastBgmID` is empty.